Several features are only partly connected at startup. Their Harmony hooks are never installed, their per-frame and per-scene updates never run, and edits to font files in the working folder are not picked up while the game is running. On top of that, if one optional hook (the camera depth one) failed to install, the whole mod would stop starting. I want everything connected the same way the existing features are, with font files hot-reloaded. A single hook that can't be installed should switch off only its own feature for the session.

At the moment the plugin's start method applies a fixed run of handler patches: dialogue flags, audio clip sites, poison tint and the ones before them. It then subscribes a few sceneLoaded and sceneUnloaded callbacks and creates the audio, text and sprite watchers. Update does the watcher work inline. It ticks RulesFileWatcher and RecolorFileWatcher, then checks static flags one after another. RecolourHandler.ReloadRequested leads to a recolour reload followed by PoisonTintHandler.Reload. AudioFileWatcher.ReloadAudio reloads audio, and TextFileWatcher.ReloadText calls DialogueHandler.ReloadIfChanged. SpriteFileWatcher is ticked, and its T2D flag tries T2DLoader.TryTargetedReload on the taken changes, falling back to ReloadSpritesInScene. Its sprite flag calls SpriteLoader.Reload. Every flag is cleared before its work runs.

Bolting another block onto Update for each new feature would keep it growing, and the order between blocks would be easy to break. The newer units already exist: slash colour, object skin binding, the scene entry gate, dialogue tags, the animation controller, the GC utility, the kit input field, the video grade and twin handlers, camera depth, and the font handler. They need their patches applied, their ticks run and a font watcher. So I move the whole watcher-flag-and-reload sequence into Handlers.ReloadCoordinator.Poll. I keep the current order and the rule that each flag is cleared before its reload. Update then reduces to that one call plus plain per-frame ticks: hotkeys, RecolourHandler.TickGlobal, the collection compiler, the frame, visit and scene-entry watches, the screen-size and event-system watches, and the Ensure calls for the status badge, the apply line and the menu notice. DevProfiler.FrameStart and UpdateDone still bracket the frame.

At startup the new patch calls go after the existing ones. The video grade and twin patches only apply when Util.GameBridge.IsHK1 is false, which probably means those targets don't exist in the other game. Camera depth is the one hook I wrap in a try/catch. If it throws, Util.PatchGuard.TurnOff marks GUI.CameraDepth.Unit as off, using the exception message, and startup continues. I considered wrapping every patch call the same way. Failing loudly on the core hooks is still what I want, though, so only this optional unit gets the guard for now. Once patches are in, TexUtil initializes and StitchworkApi binds the main thread. Only after that do the Conditions, Fonts and ObjectSkins ready flags become true, so API callers never see a ready state before the thread binding exists.

For scenes, I add one sceneLoaded subscriber that passes the scene name to FrameWatch, VisitWatch and SceneEntryWatch and then calls FontHandler.OnSceneLoaded. The existing subscribers for DumpSaveGuard and the recolour apply stay as they are. FontWatcher is created next to the other watchers and kept in a static property like theirs, so it lives for the whole session.

Other code has to change too. FabricUI's own event system needs to become a StitchworkEventSystem subclass, which probably matters for what EventSystemWatch looks after. The font watcher itself and its part in ReloadCoordinator need checking, because I'm relying on Poll to cover fonts without any other font hook in Update.

Tests should cover several things. ReloadCoordinator.Poll has to keep the old order: recolour before poison tint, and a targeted T2D reload falling back to the full scene reload when it returns false. Each flag should be cleared exactly once. A thrown exception from the camera depth patch should leave startup running and the unit turned off. The video patches should be skipped under HK1. The API ready flags should only become true after the main thread is bound. Editing a font file while the game runs should reload the font.